The virtual EFT cannot hand an EFTTransactionResponse back to the client over the TCP connection the virtual devices now use. The WCF serializer needs to build these responses (and their BaseResponse base) without a request, so that the virtual EFT's responses reach the client.

At present BaseResponse has a single protected constructor, and it takes an IHWSTCommObject request. If the request is non-null, it copies some values from it into the response. A null request leaves them at their defaults. EFTTransactionResponse only chains to that constructor. The virtual EFT returns an EFTResponse that carries an EFTTransactionResponse. When the WCF serializer deserializes that on the client side, it probably needs a parameterless constructor, which neither type has today.

I'll add a protected parameterless constructor to BaseResponse that does nothing, and a public parameterless one to EFTTransactionResponse, with a comment saying it exists for the serializer. Property initializers, such as the Verification list, still run, so collections never come out null. The request-taking constructors stay as they are, and call sites keep passing the request. Another option was to pass null through the existing constructor. That gives the same defaults, but the serializer cannot call that constructor itself, so I'll add real parameterless ones instead. A test should round-trip an EFTResponse containing an EFTTransactionResponse through the TCP text binding and check that the fields and the Verification list survive. Other response types that cross WCF may need the same treatment and still need a look.